The level base class in ni.game.based no longer builds against the reworked engine services. The transform component, the gameplay job processor, the audio manager, the resource manager, the level string map, TimeManager's pause flags and the overlay blend settings have all changed their public surface. Until this class is moved over, nothing that derives from it compiles. It should build against the current APIs and behave exactly as before: dragging and clamping the level, weather and darkness overlays, lightning scheduling and cancelling, the screen flash, and pausing on focus loss.

Today this class talks to TransformDataComponent through lower-case calls: getPosition, setLocalPositionX/Y followed by applyTransformations, getLocalScaleX/Y, setPosition, setPixels and setGlobalPosition(false). It reads and writes myLevelStrings with get and set. It plays sounds with audioManager.playNamedClip, schedules and removes the lightning job with gameplayProcessor.add and remove, and loads the black pixel with resourceManager.getResource. It checks GameContext.isMainApp() and calls TimeManager.PauseByApplicationFocus() and PauseByApplicationPause() as methods. Those members have been renamed or reshaped elsewhere, so every one of these call sites breaks. Sibling classes such as TimeManagerLevel and the countdown UI are being moved over the same way, so I follow their pattern rather than inventing my own.

Most of the work is a one-to-one rename, and I want to keep it that mechanical. I am not adding wrappers or compatibility shims in the engine. The other files already call the new names directly, and a shim would leave two spellings in use. The drag path keeps the same order: set X, set Y, then commit with ApplyChanges. The stopLightning path still cancels whatever lightningJob holds, so the self-rescheduling strike chain keeps working.

A few spots are not pure renames, and I need to read them carefully. setGlobalPosition(false) becomes SetLocalPosition(true). The flag's meaning flips along with the name, so the weather and darkness objects must still end up positioned locally. That is the whole point of the call before addChild. setPixels(2560, 1080) maps to SetScale with the same numbers. I should confirm that SetScale on these MeshAnimator overlays gives the same covered area, because the position math of 2560/200 and 1080/200 assumes the old pixel sizing. The two-argument setPosition becomes SetPositionXY, and the Vector3 overload becomes SetPosition.

SrcMode and DstMode now take ints, so the BlendMode values need explicit casts. The numeric values stay the same, so the shader should see identical blend factors. The pause flags become properties, so the call parentheses go. The main-app check moves to ni.core.Launcher.isRuntime(). The comment says the overlays are destroyed only when this is not the main app, and I should verify that "runtime" means the same thing there, or the flash overlays would leak or vanish in the wrong context. I am also adding a TweenRegistry alias to Components, as the other migrated file does, probably to settle an ambiguity now that more namespaces are imported.

For myLevelStrings, the read switches to the indexer. The read in getLevelString is still guarded by ContainsKey, so a missing key still yields Str.Empty rather than whatever the indexer does on a miss. The write uses Put, under the same null check as before.

As for checks, the first is that the project compiles with no references left to the old names. Beyond that, a test should pin down the following. Dragging the level keeps it inside clampPosition's bounds and still honours myDragDelegate. Rain, snow and darkness objects stay attached at local coordinates. The darkness object keeps its z of -150. stopLightning prevents any further strike. The black and white screens still cover the full 2560x1080 area with the same blend result. Losing focus during active, non-tutorial play still opens the pause menu when openPauseOnFocusLost is set.